Throwing a ball only works in the surreal pool deck. Everywhere else the ball prefabs Hotspot asks for probably don't exist, so the throw button can't spawn a ball. Any VR area the player is in should let them throw the chosen ball type, as in the pool deck.

Right now the pool deck setup is the only code that registers each entry of BallTypes in Engine.Resources. It does this right after NavShip("elitepool_surreal2_vr") and DeckRig(), and each ball gets a SphereCollider of radius 0.12, a Rigidbody, a PhotonView and a BallThrower. Ball prefabs therefore depend on which scene was built, while the other networked prefabs (the voice echo, the hand streams, the auras) are made in NetworkPrefabs once the local player is in a room. The balls belong with that group, because they are spawned over the network for the local player. So I'm moving the registration into NetworkPrefabs and removing it from the deck setup. NetworkPrefabs already returns early when "PhotonVoiceEcho" is present, so the per-ball ContainsKey check isn't needed there. I'll also extend its summary to mention the thrown balls.

A test should arrive, press Joystick1Button0 and wait two seconds. It should then find a BallThrower whose name contains "snowball". With the head level, the ball's speed should be between 6.5 and 7.5, its velocity z should be above 6, and Engine.Errors should be empty.